The OnGUI code in MainMenu keeps the original GUI matrix in a variable with a cryptic abbreviated name. That makes the save-and-restore around the scaled menu drawing harder to follow. Give it a descriptive name with no change in behaviour, in line with the other GUI scripts.

Right now MainMenu's OnGUI copies GUI.matrix into a local called svMat. It then replaces GUI.matrix with a scale-only TRS matrix, draws the menu, and at the end assigns svMat back so that other OnGUI scripts draw unscaled. Nothing is broken. The name simply hides that this is the matrix saved for later restoring. MotorGUI already uses savedMatrix for the same pattern, and I'm renaming it to match there and in MotorCamera, which has the identical savedMatrix block.

This is a pure local rename inside one method, so it has two use sites: the declaration and the final restore. I considered leaving it and only expanding the comment, but a clear name makes the existing comments redundant-safe and keeps the scripts consistent. Behaviour must stay identical, so the check is simply that it compiles and the menu still renders scaled while later GUI draws unscaled.